The card-record upload and voice-type code still uses the old `AppEnum` member names. Those are `TallenorUploadType.CardRecord_Student`, `CardRecord_History`, `CardRecord_Employee` and `Type_A_VoiceType.Type_A_Voice_Fix`. The shared enums now use a different naming scheme across the project. This code needs to refer to the current members so the server builds again, while keeping the same upload routing and voice behaviour.

Today this code sorts check records three ways. Records newer than two hours go up one by one as `CardRecord_Student`. The batched history list is serialized and sent as `CardRecord_History`. Entries in `outlist` go as `CardRecord_Employee`. `SetVoiceType` compares against `Type_A_Voice_Fix` to choose `TCPString_Voice_Fix`. The surrounding code moves many enum references to new names, such as `MachineType.FaceMachine` and `Type_A_ErrorType.OtherError`. So these old member names probably no longer match the shared `AppEnum` and need updating.

I point each call at its counterpart. Student becomes `Realtime_Parent`, history becomes `History`, employee becomes `Realtime_Employee`, and the voice check becomes `Type_A_VoiceType.Fix`. The branching, the two-hour cutoff and the serialization all stay as they are. I choose the mapping for meaning rather than alphabetical closeness, because a wrong member would send records to the wrong upload channel without any error. It is worth checking how `CardRecordUploader.Upload` handles each type, to confirm that realtime-parent really stands for what student meant. The other `Type_A_VoiceType` branches in `SetVoiceType` probably need the same rename. A test should pin down two things: a fresh record, a stale record and an out-list record each reach `Upload` with the expected type, and `Fix` still yields the fixed-voice string.